Values of physical inputs changed by one player never reach the other players. Incoming sync messages arrive but are silently dropped, so the shared controls drift apart. Received values should update the matching input, honour finalization, and not be bounced straight back to the network.

Today the send side builds a message containing a "physicalValue" payload and sends it with MultiplayerManager.SendReliableDict. It re-arms sendSync whenever a sync is finalized. ApplySync, however, has an empty body, so nothing received is ever applied. I fill it in by walking the static syncs collection and matching each sync's watchedValue by name against the "n" entry. I skip any sync whose watchedValue is null. For a match I set the value from "v" and call FinalizeValue when "f" is true. I am assuming the payload uses those keys; the sender's payload format still needs a look to confirm they agree.

Before setting the value I clear sendSync. That way a value that arrives over the network does not probably trigger an immediate echo. The existing comment says the opposite about nothing clearing the flag, so I update it. Several syncs that watch the same name all receive the value. I still need to check whether FinalizeValue runs back through the send path and rebroadcasts.

A test should pin down four things. A matching name updates the value. The "f" flag finalizes it. A non-final incoming value causes no outgoing message. Names that do not match are left alone.